The Glympse sign-in lookup in this controller needs to follow the service's current way of running fetch queries. It reads the logged-in user's bookable resource and then that resource's Glympse agent username and password. Both lookups must go through the supported call form so the controller builds and still returns the same records. Users who log in expect their Glympse credentials to be picked up as before.

The controller formats two FetchXML strings and runs each with svc.ExecuteFetch on the string alone. The first finds the bookableresource whose userid is login.SystemUserId. The second finds the msdyn_glympseagent whose msdyn_foreignid is that resource's bookableresourceid, and reads msdyn_glympseusername and msdyn_glympsepassword from it. The service's fetch entry point now probably expects a request-parameters object with each call, so the string-only calls no longer match. I will pass a freshly constructed FetchRequestParams to both calls. A default instance should keep the plain query behaviour, though I still need to confirm what its defaults do.

I could instead put a string-only overload back on the service, but that works against the service's new call shape. Passing null is riskier, because the service may read the object. The fetch text, the FirstOrDefault calls and the null checks on bookable and gl stay as they are. A user with no bookable resource, or a resource with no Glympse agent, should still lead to no credentials. A test should check that a user who has both records gets the right username and password, and that missing records produce no credentials.